Some locals in WorldLandName have names that say nothing about what they hold. One helper turns a role id into a server tag like "(#1)". Another decides whether a plate sprite shows. Rename them so the intent is clear, with no change in behaviour. The matching helper in StormAllRankDetail needs the same treatment.

The role-id helper takes the first four characters of roleid, parses them, subtracts 1000 and wraps the result as "(#" + n + ")". Its locals are called text and num, which hide that the value is a server number. In the sprite routine a bool called flag holds whether the field value is not "-1", meaning the part is shown. I'll rename these to serverId and isShown. In the helper I'll also fold the parse into one statement. I'm not restructuring further. Guarding short ids or swapping to TryParse would change behaviour. As the comment in StormAllRankDetail notes, an id shorter than four characters still makes Substring throw. That is out of scope for a rename.

StormAllRankDetail has the same logic with locals a and b, so I'll rename and merge those as well. A test should pin the output for a sample id, for example one starting with 1001 giving "(#1)". It should also check that a "-1" field deactivates the sprite while any other value activates it.